The admin console's users page has no way to show domain users who have never enrolled, or whose enrolment was deleted. Admins need to filter for them and export a list marking each user's enrolment as Yes or No. Enrolment must stay tied to the user's own domain, so the same name in another domain is not confused with it.

Today the users page and its export probably only list people with an enrolment record. Users in the directory who never enrolled, or whose records an admin removed with a DeleteUsersRequest, don't show up at all. The fix should draw on the domain's user list and mark each user's enrolment status, instead of starting from enrolment records. I'm pinning it down with a test. It enrols dave, deletes bob's enrolment, and then sets lbShowEnrollType to "1" and posts btSearch. The HTML should then contain bob's cell and not dave's. Exporting with lbShowEnrollType "2" should give quoted name and display-name columns followed by an unquoted Yes or No, for example bob as No and dave as Yes.

One edge case worries me: names that are the same across domains. A bare "bob" should not count as enrolled across domains. So the test also checks that IsEnrolled returns true for OTHER\bob but false for SSPR\bob after the delete. The delete must therefore remove only the enrolment in this domain, and the lookup must match on the qualified name. I still need to check how the directory listing and the enrolment store join on that name.